The Tools menu ends with an unlabeled "advanced" submenu. It holds two entries that exist only as anonymous menu items and are wired to generic click handlers. These entries are confusing for users and hard for maintainers to reach or reason about. Remove this submenu from the Tools menu so the menu contains only the named tool, transfer and import/export commands.

Right now the menu setup builds mnuToolsAdvanced and two local MenuItem objects, advancedFirst and advancedSecond, whose clicks go to MenuItem_Click and MenuItem_Click_10. They are added under mnuToolsAdvanced, which is appended last to mnuTools through AddItems. The existing comment says so itself: these sub-items have no fields, so they can only be reached through mnuToolsAdvanced.Items or through the handlers' sender. That is the problem. Nothing names them, and their handlers are generic. I want the whole branch gone rather than giving the items fields or labels, because there is no named command behind them worth keeping. Leaving the submenu in place but hidden would just keep dead wiring around.

I will drop the mnuToolsAdvanced field, the construction block and its entry in the mnuTools AddItems call. The order of the other items, including mnuToolsSep1 between the tool commands and the transfer/import/export group, stays as it is. Other code also needs attention. MenuItem_Click and MenuItem_Click_10 probably live elsewhere in the class. If nothing else subscribes to them, they should go too. I also need to search for any other reference to mnuToolsAdvanced, such as localization, enabling logic or shortcuts, or the build will break. A test should assert that mnuTools contains exactly the remaining items in the same order, with no trailing submenu.